The work-week report is slow because, for every person row, it scans every weekday group in the grouped events just to pick out the one day that row is about. The report should read only that day's events directly, with identical output, including for days that have no events.

Right now, for each row, `events.Where(g => g.Key == date).SelectMany(g => g.Value)` walks every entry of the grouped collection and compares keys, and `events3` does the same with `date2`. The comments already say only that row's weekday group should be read, or nothing if the day has no events. Since `events` and `events3` are probably dictionaries keyed by day, holding lists of `BsonDocument`, a `TryGetValue` lookup gives that group directly. A missing key falls back to an empty `List<BsonDocument>`, which matches the old empty enumeration. I have to confirm the value type is a `List<BsonDocument>` or something compatible, or the conditional expression won't compile.

The `LinkedObjectId` filter against `item["_id"]` stays as it is. I'm keeping the query shape rather than restructuring the loops, so the change stays local. A test should pin down that a day with events gives the same matched rows as before. It should also check that a date with no key gives an empty result without throwing.